When a connection is auto-routed between two pads, the search does not treat other nets' straight or arc tracks the way it treats pads, footprints, via stacks and test pads. The track should bend round another net's track, and once it is fixed the connection's rat should clear.

Two switches in this PCB data code each list the item kinds that get the special handling: Pad, Pads, FootPrint, ViaStack, TestPad and some others. Route and ArcRoute are not among them, so tracks fall through to whatever the default branch does. That is probably why an auto-routed track can be planned straight across another net's track. The fix is to add Route and ArcRoute to the same case groups in both switches. This is better than a separate branch because tracks should behave exactly like the pads and via stacks already listed. Both switches have to change together, or the two paths will disagree about tracks.

Elsewhere, Pads becomes an alias of PadStack in the enum. If either switch also names PadStack, its labels would now collide, so I need to check that. The same-net clearance check also needs to skip pairs that share a net point, so that the corner where two segments of a bent track meet is not reported as a violation. A test should lay down two pads of N3 with an N2 track between them and run the auto-router. It should then assert that the N3 track bends and meets both pads, that N3 has no rats, and that no new clearance errors appear. A second test should check that a bent track's corner passes while an unjoined same-net track placed too close is still reported.